Quick replies in the message list lose or mangle text that contains a vertical bar: typing "On my way|soon" does not reach the server as that text. Replies must arrive exactly as typed, because drivers may type any character and dispatch needs to see the whole message.

The reply test currently types "On my way" and expects the server to receive a record like "|write|100|On my way|0". The fields of that record are separated by '|'. So a bar inside the message text is probably being split, cut short or stripped somewhere on the way out. The current test never sends such a character, so nothing catches it. I still need to look at the app code that builds the write record to find where the text is lost.

The expected record keeps the bar unescaped: "|write|100|On my way|soon|0". That means the text must go out verbatim, not rewritten or replaced. Whatever reads the record has to take the message as everything between the fixed leading fields and the trailing one. So I'll change the test to type "On my way|soon", wait for that exact quoted value in the field, and assert the full record. The other assertions, for the second message and for the empty "|write|100||0" record, stay as they are so the normal cases remain covered.